The realtime folder monitor mishandles some estimates. A LIN file whose name ends in V, A or B, such as EST30V.LIN, is never handed on, because its group key loses that letter. A folder listing that fails also drops the group instead of retrying it. Every complete estimate should reach processing.

Today the group key is made by stripping a trailing V, A or B from any file name longer than one character, whatever the extension, so that EST1V.VEH and EST1.LIN share a key. A LIN file's name is the estimate name itself, though. For EST30V.LIN the key becomes EST30. The later readiness check requires the LIN file to match the prefix exactly, so it looks for EST30.LIN and never finds EST30V.LIN. I keep the stripping for the other files, since their names may carry the suffix, and skip it only when the extension is .lin. Changing the exact-match rule for the LIN file instead would loosen the one file that anchors a group.

Second, when Directory.GetFiles throws, the method returns and the group is silently lost. If the listing is treated as empty, the group instead follows the same path as one whose LIN file is still missing, so it gets retried. The test writes EST304 and EST30V.LIN together and expects both LIN paths to be handed on.